The "BlitzDataUpdates" task name cannot be scheduled today because its mapping is still commented out as pending. Finance needs this task to run so that CNET sales orders, customers and sales reps reach Blitz. When an order is cancelled, the finance contact should get an email telling them to act in Blitz.

The mapping table ties task names to processor types, and "BlitzDataUpdates" is parked behind a "//pending" comment. A worker created under that name therefore resolves to nothing. Other Blitz pieces are now in place. The BlitzDataUpdates constructor no longer calls PopulateProperties. DoWork now calls it, so task settings such as FinanceNotificationEmail are probably read when the task runs rather than when it is built. The base URL comes from the BlitzApiUrl app setting instead of a fixed host. There are the result types and the JSON web client as well. That leaves only registering the type. I uncomment that one entry and leave the neighbouring pending entries alone.

The test creates a worker named "BlitzDataUpdates" and checks several things:
- the cancelled CNET order posts to the orders endpoint carrying its customer id and order number;
- BlitzIntegration ends up with one row each for SalesRep, Customer and Order;
- a BlitzActionNotification email goes to the configured finance address with the cancellation subject.

I still need to check that BlitzApiUrl exists in the config the test reads.